The code still lives under the old `_3S.ElreVia` root namespace, while the product now uses `PELTELOR.ElreVia`. The whole codebase, including the NWL refactoring code that renames identifiers in IL operator lines and text snippets, needs to sit under the new root so everything resolves consistently.

This file declares itself in `_3S.ElreVia.NWLObject` and imports `LanguageModelUtilities`, `Refactoring`, `Core.Objects`, `STObject`, `Core.LanguageModel` and `Utilities` from the `_3S.ElreVia` root. The sibling NWL files (the parameter reorder code, `NWLImplementationObject`, the unconnected-parameter cross-reference provider) and GVL and visualization code are moving to `PELTELOR.ElreVia`. If this file stays behind, its usings stop resolving once those namespaces no longer exist, and it ends up in a different namespace from the rest of `NWLObject`. The simplest fix is a straight prefix swap that leaves the type and member names untouched.

An alias or forwarding namespace would only keep the old name alive, so I won't use one. I also need to check this file's body for fully qualified `_3S.ElreVia.` references, like the ones the visualization control has. Reflection strings or serialized type names that carry the old prefix probably need a look too. Identifiers such as `_3SVisuXPOptions` are class or segment names, not the root prefix, so they stay as they are. A clean build of the whole solution with no remaining `_3S.ElreVia` references is the check that matters. Existing rename refactoring tests for NWL operators should still pass unchanged.